In a button scrolling list that contains inactive entries, scrolling to a target row stops at the wrong place. The scroll position should land exactly at the edge of the target's row, so the selected button stays properly in view, whether or not hidden entries come before it.

When the list scrolls to a row, the code walks along `Entries` from the current leftmost entry, moving in `direction` while entries share `targetYPosition`. It then stores the last matching index as `leftmostIndex`, and that value is divided by `elementCount - OnscreenElementCount` to get `percentage`. The trouble is that `leftmostIndex` seems to count active entries only, while `Entries` holds every entry, hidden ones included. So the walk starts at the wrong slot, and the index it ends on is a raw index used as though it were an active one. Once inactive entries sit before the target, both the start and the result are off.

I'll start the walk from `realLeftMostIndex`, which is probably the raw `Entries` index for the same leftmost entry. Then I'll convert the result back with `GetActiveIndexFromIndex` before computing `percentage`. Converting at both ends keeps the walk and the percentage in their own index spaces. A test should hide some entries ahead of the target row and check the percentage in both scroll directions.